The confirmation callback for deleting a road template is called MyOperationProc, which says nothing about what it does. Similar generic names such as MyMainTask show up elsewhere in the project. The callbacks should be named for their purpose so readers can follow the confirmation flow without tracing it.

When the popup's Tag points at a valid index in ParentActivity.m_Axis.TemplatePositions, the handler opens a yes/no warning through MIRITIA.Messages.MessageWarningYesNo. It passes MyOperationProc as the MessageProc callback. That callback checks whether the result is DialogButton.Yes and then reads the position from the popup Tag again, because it receives only the button result. The name MyOperationProc hides the fact that this confirms a template deletion. I'm renaming it OnDeleteTemplateConfirmed. It is private and looks like it is referenced only where the delegate is built, so both places change together and the signature stays the same.

I'm not changing behaviour, such as passing the position into the callback. That would mean a different delegate type from the shared messages library. The database-opening task on another screen gets the same treatment, including the comment that names it. A build is the real check here, and a smoke test that confirming still deletes and cancelling does not.